Several shared names in the codebase are misspelled. The transform extension helpers say "Heirarchy" where they mean "Hierarchy". The supply car's unload method is spelled "UnloadSuply", and a doc comment repeats that spelling. Anyone searching for these names or writing new code trips over the typos. The names should be spelled correctly everywhere they are declared and used, and nothing should behave differently.

The transform extension methods CompareTagUpInHeirarchy and GetComponentUpInHeirarchy walk from a transform up through its parents. The first checks for a tag and the second looks for a component. This controller calls both when a collider enters its trigger, to tell whether a zombie reached it. The survivor-side trigger script calls them the same way. The controller also hands its crate to SupplyCarController.UnloadSuply. The XML summary on OnReachSupplyUnloadTarget names that method with the same typo. All of these are spelling problems only, and the behaviour is fine.

I am renaming rather than adding correctly spelled wrappers beside the old names. Two names for one helper would only spread the confusion. The cost is that every call site has to change together, or the build breaks. So I am updating the extension declarations, the car method, this controller, the trigger script and the doc comment in the same change. I still need to search the whole project for any other callers of the old spellings. Because these are C# methods, none of this touches serialized Unity data. The compiler is the main check here. A quick play test should confirm that zombie contact and supply unloading still work as they did.